Under Mono on Linux, the sync service is not launched. The program folder's path ends in a backslash, and the executable path is built from that folder by plain concatenation. Mono takes the resulting path to be a file in the folder above, so the process fails to start. The service should start from its own folder on Mono, and on Windows as well.

Today the start routine builds the executable path by joining WorkFolder and ProductValue("SNAME") directly. WorkFolder ends in "\", so the result looks like "...\X.exe". The working directory already has its trailing "\" trimmed, because Mono cannot enter a folder that ends in one. The executable path got no matching fix. On Mono a backslash is not a separator, so "...\X.exe" probably resolves to a name one level up rather than the file inside the folder, and Process.Start fails. That failure is swallowed by the try.

I trim the trailing backslashes from WorkFolder and join the name with Path.DirectorySeparatorChar. On Windows this gives the same path as before. On Mono the separator is "/". I keep the working-directory trim unchanged. I don't use Path.Combine on the raw folder, because a trailing "\" on Mono would still be kept as part of the name. Other files in this change normalise separators for path keys and watcher paths. That fits with this fix. A test should run the program under mono and check that the service process actually comes up from its folder.